The cheats window's energy toggle shows a stale label. The window is built once and reused, so after clicking "Energy On" or "Energy Off" the button keeps its original text. The label should always match the current energy debug state, or the cheat is misleading.

`Show()` returns early when `modal.HasWindow(cheatsWindowID)` is true and simply reshows the existing window. The energy `ButtonInfo` gets its text from `GameEnergyLogic.instance.isDebug` only when the window is first built. Its click handler flips `isDebug` but never touches the label, so the text is out of date after the first click. I could rebuild the window on every `Show()`, but the reuse is deliberate and a rebuild would not fix the label while the window stays open. Instead I declare a local `energyButton` before the `modal.Show` call, assign it inline where the button is constructed, and have the closure set `energyButton.Name` from the new `isDebug` value. The closure reads the local only at click time, after it has been assigned.

This assumes `ButtonInfo.Name` is settable and that the modal reads the name each time it draws. That still needs a check. If `isDebug` is changed somewhere other than this button, the label can still drift. A test should open the window, click the energy button, and check that the drawn label flips each time. Tests that assert the initial label may need a look.